The XUS information reader has misspelled identifiers that make the code harder to read and search. The set of expected file-read exceptions is named with "Excetions" instead of "Exceptions", and the local variables holding file content use the odd casing "xuSfileContent". These names should be spelled and cased properly so they match the rest of the codebase. Behaviour must not change: the same exceptions are still wrapped, and the same content is still deserialized.

Right now the reader keeps a private read-only set of exception types, `ExpectedFileReadAllTextExcetions`. Both read methods use it in their catch filters. The JSON path catches `JsonException` or any type in that set. The XML path catches `InvalidOperationException` or any type in that set and rethrows as `NetworkSettingsException` with the file path in the message. Each method first reads the text into a local called `xuSfileContent` and then calls `DeserializeJson<XusConfigurationDto>` or `DeserializeXml<OnlineUpdateDto>` on it with a null-conditional. The typo and the odd casing are only cosmetic, but they are awkward to search for and read like mistakes.

I will rename the field to `ExpectedFileReadAllTextExceptions` and the locals to `xusFileContent`, and touch nothing else. The field is private, so within this file the renames are local. No other files in the project change, but I should still check whether the misspelled names occur anywhere else, for example in a sibling reader or in tests. I am deliberately leaving the catch logic, the messages and the set's contents alone, even the "form file" wording in the XML error message, because changing message text could break callers or tests that match on it, and that belongs in a separate task.

No behaviour changes, so existing tests should pass without modification. A quick check worth keeping confirms that an exception from the set, such as `ArgumentException`, is still wrapped for both read paths, and that an exception outside the set still passes through unwrapped.